The image-editing view model in the reporting layer no longer builds against the reworked report engine. Adding a file to a container now names its id argument differently, and extraction now runs through the engine and takes the loaded image itself. Saving or replacing an edited image must still refresh the image's proxy, extracted picture and thumbnail, and must keep the existing image id so references stay valid.

Right now the editing view model writes the edited bitmap into a memory stream, rewinds it and calls container.Add with a named argument guid. In one place it passes a fresh id; in the other it reuses groupAndImage.ImageState.Id so references to the image survive. The container's parameter is probably now called newFileId, so both call sites need the new name, with the same values passed as before. Keeping named arguments is better than switching to positional ones: it still makes clear which value is the id, and it avoids binding to the wrong overload. Extraction then calls StateExtractor.Extract(EditedImage, ...). The engine's extractor takes an ImageBase, which EditedImage's declared type probably doesn't convert to implicitly. I'll pass EditedImage as ImageBase rather than a hard cast. If the object isn't an ImageBase, Extract gets null and returns an empty list instead of throwing. AdjustExtractedImageIDs then has to cope with that empty list, which still needs a look.

The using for Valvobex.Atlas.Wpf.Common.ViewModels probably no longer serves this file, or it would make a name ambiguous now, so I'll drop it and let the compiler show whether anything still relied on it. A test should add an edited JPEG to a container under a given id and confirm that the file state carries that id. It should also confirm that extraction sets the proxy, Extract and ThumbFile and returns the image state, and that passing no image returns an empty list.